The bundle and intent key constants in the account data fragment and its hosting activity have opaque names like ZT, XT, FT and VT. They say nothing about which value each key carries. They should have descriptive names so readers can tell which extra or argument is which without tracing every use.

The fragment holds one string constant, ZT, set to "AccountCallCtx". It is used in two places: the RetainAttribute on the Data property and the PutDataBufferSerializable call in Create, which stores the AccountCallCtx in the arguments bundle. The activity has its own four private constants. Its ZT means something else there ("ChessCBPlayerData"), and XT holds the same string the fragment's ZT does. With the same name covering different keys across files, it is easy to misread which value travels where.

I'm renaming the fragment constant to PARAM_CTX. The activity's constants get matching EXTRA_ names. Only the identifiers change. The string values stay as they are, so any retained state and any intents in flight keep working. Both uses in the fragment have to switch together, or the retain key and the bundle key would drift apart. A test should check that Create followed by reading Data still round-trips the context under the "AccountCallCtx" key.